In the routine that builds a stock slip and its lines from an incoming fiche (FisBaslik plus FisDetaylar), the local variables holding the codes passed to StokFisiEkle and StokHareketEkle have misleading names. One called ioCode is not an in/out code, one called sozlesmeTipCode has nothing to do with contract types, and affectCollateralType is not a collateral setting. Anyone reading or changing the Trcode mapping is likely to set the wrong value. The variables should be named for what they actually carry, and the values written to slips and lines must stay exactly as they are now.

The method sets a few short locals before it writes the slip. Then it branches on item.FisBaslik.Trcode to override them. After that it calls StokFisiEkle once for the header. It calls topStline.StokHareketEkle once for each detail line, and again for each of the six possible discount rows (Isk.1 to Isk.6). Before the branches the defaults are 2, 3 and 4, and tipCode falls back to the Trcode itself. For Trcodes 1, 2 and 3 the second and third codes both become 1. For Trcode 6 only tipCode and the first code change, so the other two keep their defaults.

The problem is in the names, not the logic. The variable called ioCode goes into the slot of StokFisiEkle right after the fiche number, and its values of 1 and 2 look like a group code. The one called sozlesmeTipCode goes into the next slot, which is probably the slip's in/out direction. The one called affectCollateralType is passed to every StokHareketEkle call in the position that probably carries the line's in/out code. I still need to check the parameter names of both methods to confirm these readings. The current names point a reader at the wrong columns, which makes mistakes likely the next time someone edits the Trcode branches.

I will rename them to grpCode, fisIoCode and satirIoCode. These names use the same Turkish/English mix as the rest of the file, where fis means the slip and satir means the line. I thought about passing the literals inline, or about adding a small lookup keyed by Trcode. Either would spread the change beyond the naming problem. It would also risk changing the Trcode 6 case, which relies on the defaults, and the Trcode 7 branch, which I have not checked closely. A pure rename keeps every value, every branch and every call position the same.

Each rename has to be applied everywhere the variable appears. That means the declarations, all four branches, the StokFisiEkle argument list, the main-line StokHareketEkle call and all six discount calls. If I miss one, the build breaks rather than behaving differently, so the compiler will catch it. I will also check the Trcode 7 branch and anything else in the method that I have not read closely for other uses of the old names. Other business classes get the same kind of cleanup: the single-letter locals in FisOnayKaldir, StatusKapat and CustomerSil become kayit. None of these renames should change runtime behaviour.

Some edge cases are worth confirming rather than assuming. For Trcode 6, the slip and line codes must still come out as 3 and 4, because that branch never touches them. When Trcode matches none of the listed values, all three codes must keep their defaults and tipCode must keep the raw Trcode. The null fallback for Sourceindex to 0 sits between the mapping and the StokFisiEkle call and is not affected.

A test should fix the values that reach the two methods for each Trcode. For Trcode 1 it should expect group 1 and both io codes 1. For Trcodes 2 and 3 it should expect group 2 and both io codes 1. For Trcode 6 it should expect group 1, slip io 3 and line io 4. For an unlisted Trcode it should expect the defaults 2, 3 and 4. It should also check that the discount rows receive the same line io code as the main line. If those assertions pass both before and after the rename, the change is cosmetic as intended.